The two routines that build a PathGradientBrush for SVG radial gradients use local names that hide what the values are. In the first, a variable called `focus` actually holds the gradient center (CX, CY), while the real focal point sits in `point2`. Elsewhere names like `point3`, `point4`, `matrix2` and `destinationArray` say nothing about their role. This makes it easy to misread which point becomes the brush center. Both routines should read clearly, with names that match the SVG geometry, and rendering output must stay exactly the same.

Both routines follow the same steps. They get a matrix from `SVM.U(gradient, true, false)` and append the caller's transform to it. They build a focal point from FX/FY, a center from CX/CY, and the two corners of the bounding square from CX±R and CY±R. They add an ellipse for that square to a GraphicsPath, run the focal and center points through the matrix, and transform the path. Then they create a PathGradientBrush from the path, set `CenterPoint` and `CenterColor`, copy a prefix of `GradientColors` into `SurroundColors`, and assign the interpolation blend. The second routine also fits the path against `bounds` using `GeometryHelper.ComputeFitScale`.

The trouble is in the naming, and it is worst in the first routine. There, `focus` is built from `gradient.CX, gradient.CY`, and `point2` from `gradient.FX, gradient.FY`. The points array is `{ point2, focus }`, which is focal first and center second, and `brush.CenterPoint = focus` hands the transformed center to the brush. Anyone reading that line would think the brush is centered on the focal point. It is not. In the second routine, `point` and `point2` hold focus and center in that order, and `CenterPoint` takes `point2`. So both routines do the same thing under different, opaque names. That is the confusion I want to remove.

I am making this a pure rename. In both routines the names become `focus` for FX/FY, `center` for CX/CY, and `topLeft`/`bottomRight` for the corners. `matrix2` becomes `gradientMatrix`, and `destinationArray` becomes `surroundColors`, after the property it feeds. The key care point is the points array in the first routine. It must stay focal-then-center, so it becomes `{ focus, center }`, and the read-back assigns `pts[0]` to `focus` and `pts[1]` to `center`. `CenterPoint` then takes `center`, which is the same value it received before. I am not reordering any operations or touching the matrix, the blend, or the surround-color count logic. The point is that a reviewer can see nothing but names changed.

There is an obvious pull to also merge the two nearly identical routines into one helper. I am leaving that alone for now, because the second routine has the extra bounds-fitting step and its own disposal of the earlier `matrix`. Folding them together would mix a behavioral refactor into what should be a reviewable rename. The same goes for whether the SVG focal point ought to influence the brush. The transformed `focus` value is computed in both routines but, going by what sits in front of me, not assigned to the brush. That deserves its own look rather than being slipped in here.

Edge cases are mainly about not breaking the swap. If I renamed the first routine's variables but kept the old array order, center and focus would silently trade places. Any gradient with FX/FY different from CX/CY would then render differently. When FX equals CX and FY equals CY, no test would notice. The cap on surround colors, with its `Length > 10` branch, and the use of `GradientColors[0]` as center color must stay untouched. Nothing else needs to change, since these are locals and no signatures move.

A test should pin the brush each routine produces for a gradient whose focal point differs from its center, under a non-identity transform. It should check that `CenterPoint` equals the transformed CX/CY point. It should also check that `SurroundColors` has the same length and contents as before, including one gradient with more than ten stops and one with fewer. Comparing rendered output before and after on such a gradient would confirm nothing shifted.